On Mono, when a chart cached under a fixed key changes, the cached image is not replaced. Requesting the image by its cache ID still returns the earlier chart. Whenever a chart under the same key is re-rendered, the cache should hold and serve the new image.

In baseWebChart, when the chart is cached, the code calls Page.Cache.Insert twice. One entry maps hashId to the file name and the other maps bytesId to the image data. Both use AbsoluteExpiration, SlidingExpiration and _cachePriority. The priority can be NotRemovable, and Mono's Cache.Insert does not overwrite an existing NotRemovable entry under the same key. So a second chart rendered with the same cache ID leaves the first chart's bytes in place. The fix is to call Page.Cache.Remove on both hashId and bytesId right before the two inserts. Remove on a missing key should just do nothing, so the first render is unaffected. I will not lower the priority, because callers choose it on purpose. I will also keep the existing comment about combining absolute and sliding expiration, since this fix does not touch that rule.

The test should render one page that caches a 400-pixel chart and then another page that caches a 500-pixel chart under the same key, __Page_Chart1. It then fetches MiviToImage.aspx by that CacheID and checks that the result is a PNG. The width field in the PNG header should read 500, not 400.